The main menu stays visible while a run is in progress, so its buttons (online, market, editor) can still be pressed mid-run. An online search could start during a game. A run should hide the menu. The menu should only come back when the finish window's menu button is pressed.

Right now starting a game in GameController builds the terrain, shows pause and the quest bar, but never touches MenuManager, so menu 0 stays active during play. That is why the menu's buttons still respond. I'll hide the menus when the game starts, by calling ShowMenu(-1) next to TerrainBuilder's StartGame. The scene helpers for market and editor need to route through the menu object, so a press only lands when the menu is active. The market should also disable the swipe reader while it is open, as the editor already does. Tests that reset with InitScene should instead go back through the finish window's menu button, since that is the path a player takes.

In the online test, after the loss I should assert two things. First, clicking "online" leaves OnlineWindow's window closed, because the run hid the menu. Second, after "menu" and half a second of engine time, menus[0] is active again. The gameType should still reset to Normal.